Undoing an edit made of several recorded actions works in one step, but redoing it afterwards only brings back part of it, and undoing again after a redo is split up too. A batch of edits should undo and redo as one step in both directions.

Undo pops the last UndoGroup, switches mode to UndoMode.OnUndo and invokes it. Each replayed method records its inverse, and the mode sends those records to the redo stack. Nothing gathers them, though, so a group of several actions probably comes back as several separate redo steps. Redo has the same problem in reverse, sending records to the undo list. The fix is to open a group before Invoke and close it after, while the mode is still OnUndo or OnRedo. That way the close lands on the right stack, and the mode is reset only after the group is closed.

The caller could try to wrap this itself. But the document's BeginUpdate is about to open undo groups, and its Undo and Redo call it. A group it closed would run after the mode is back to Default, so it would land in the undo list. So the document's Undo and Redo only need to bump updateLevel and fire OnChanged, and grouping stays inside the manager. I still need to check how Ungroup handles an empty group when a replay records nothing.

Tests should check four things. Undoing a multi-action group leaves exactly one redo step. Redoing it restores every action. Undoing again after the redo takes one step. A BeginUpdate/EndUpdate block undoes as one step.